Right-aligned and multi-line rich text renders in the wrong place. Right-aligned lines are offset by the wrong amount. After the measuring pass, a paragraph that changes font through rich-text markers starts drawing with whatever font was active at the end of measurement. Line widths can also be recorded against the wrong line. Text should render at its measured positions with the correct fonts.

The renderer first measures each paragraph to fill lineWidths, then resets paragraphOffset and markerIndex and walks the paragraph again to draw it. The measuring loop processes rich-text markers, and those can change font. The reset does not restore font, so drawing starts in whatever font measuring ended with. I'll save the font into a local before the measure loop and restore it alongside the other reset fields. When positioning each line, center alignment already uses lineWidths[lineCount], but right alignment uses textEnd, which is not the measured line width. It should also subtract lineWidths[lineCount] from rect.Right.

In the width-measuring routine, the guard on lineWidths is an `if` that adds only one entry. If lineCount has run more than one past the list's end, for example after blank or wrapped lines, the later index is out of range or the wrong line gets the width. Changing the guard to a `while` fills the list up to lineCount. Tests should cover right-aligned multi-line text, a paragraph whose markers switch font partway through, and paragraphs that wrap to several lines so lineCount jumps ahead.